Callers have no way to ask whether a given client location is currently subscribed to this class's notifications. They have to reach into the subscriber list themselves, outside its lock. That is racy and clumsy. Callers such as tests and adapters need a simple query that is consistent under locking.

Today this class keeps its subscribers in SubscriberLocations and guards changes with LockHandle. The subscribe and unsubscribe paths near the end of the region return a success flag, but nothing answers the plain question "is this client location monitoring me?". Without that, a caller has to read the collection directly, and the read can race with a concurrent subscribe or unsubscribe. I want a small public IsMonitored(clientLocation) that takes LockHandle and checks Contains. I prefer this over exposing the collection, because exposing it would leak the locking duty to every caller. The check is an exact match on the location string, so the caller has to pass the location in the same form it was subscribed under. A null location probably just yields false, depending on the collection type, and I still need to check that.

The file also picks up the VALTABEX.Project.Extensions.Connectivity namespace, in line with other engine files that now import it directly. A test should subscribe a location and assert IsMonitored is true. It should then unsubscribe and assert false, and also check that an unknown location returns false.